The event log collector no longer compiles. The reader methods it calls, TryGetEventLogInfo and GetEventLogInitialPosition, now use different parameter names, so the collector's named arguments no longer match them. The collector should build again against the current reader and keep the same behaviour: read the log info and newest record for each filter, and pick the same initial position.

The collector calls eventReader.TryGetEventLogInfo with named arguments eventLogName, pathType, handleException, eventLogInfo and firstEvent. It calls GetEventLogInitialPosition with eventLogName and pathType. The reader's signatures now name these parameters logPath, processLogAccessException, logInfo and newestRecord, and pathType is unchanged. So the named arguments other than pathType bind to nothing. I keep named arguments rather than switching to positional ones, because the two out parameters are easy to swap silently and the names document intent. I only rename them. The values passed stay the same: filter.EventLogName, PathType.LogName, makeCause, and the out locals eventLogInfo and firstEvent. The "firstEvent" local actually receives the newest record. I leave its name alone so IsItPossibleToQueryEventByBookmark and the code after it don't need to change now. That naming deserves a later look.

I also change the thread's anonymous method from "delegate" to "delegate ()". The Thread constructor has overloads for ThreadStart and ParameterizedThreadStart. A parameterless anonymous method with no list matches both, so the call is probably ambiguous to the compiler. Giving an empty list picks ThreadStart, and the thread does the same work. Other callers of these reader methods probably need the same renames, so I still need to search for them. A test should pin down that a filter whose FromTimeBorder is DateTime.MinValue still gets the log's initial position. It should also check that a failed TryGetEventLogInfo still skips that filter.